Calling Kill on a program runner whose executable was never started throws instead of returning cleanly. This happens, for example, when the output file does not exist. Stopping or replacing such a runner should simply succeed, so the IDE does not crash before a program ever runs.

Today Run only calls programProcess.Start when PABCSystem.FileExists(programFileName) is true. Otherwise the Process object is left unstarted. Kill then unconditionally reads programProcess.HasExited, and on a Process that was never started that read throws rather than returning false. Kill is being asked to cope with more cases now: the IDE's run path will call debuger.Kill() on the previous runner instead of poking at HasExited itself, and input handling also needs to know whether the process really started. So I am recording whether Start succeeded in an internal field, set from Result, and guarding Kill with it. Asking the Process object directly is not an option, because that is exactly the call that throws.

Kill keeps returning true either way. A test should build a Debug for a path that does not exist and check that Run returns false and Kill returns true without throwing. The input handler elsewhere should check the same started flag before it writes to StandardInput.